After Disable, or after the Wi-Fi or cellular set-up reboots the hub, the "Rebooting" wait box can stay open indefinitely. It should close once the hub is back online, so the user is not stuck behind a dialog that never goes away.

Today `subscribeToModelChanges` closes the wait box on a `PropertyChanged` for "Present" only when `SelectedDevice.Present` is true. The reboot paths call `Configuration.Reboot()`, open `WaitingService.ShowWait(EHubLocals.Rebooting)`, and go to the dashboard, but they never touch `Present`. If the heartbeat does not notice the hub dropping out, probably because the reboot is short, `Present` stays true. No change is ever raised, and the box never closes. My fix is to set `_ehub2.Present = false` right after showing the wait. The heartbeat's later rediscovery is then a real false-to-true transition that the existing handler catches.

Setting `Present` to false also raises a "Present" change. The handler ignores it because its condition requires `Present` to be true. Other `Present` listeners will see the hub as absent during the reboot, which is accurate. I still need to check whether the heartbeat could set `Present` back to true before the hub actually goes down. That would close the box early. The Wi-Fi and cellular set-ups need the same assignment, and the handler's comment should name them. A test should confirm that after each reboot path `Present` is false and the wait is open, and that it closes when the heartbeat sets `Present` to true.